The debug console cannot grant experience that actually advances the player. Setting experience should work like earning it in play: each full level's worth of experience gives a level, and the remainder carries over. Testers need this to reach later content quickly.

MainController has no single place that adds experience and turns it into levels. The debug experience command, and probably gameplay too, would otherwise have to change PlayerPrefsController.playerExp directly and work out levels themselves. I want one routine that adds the amount to playerExp and to the integer total in playerExpPoints. It then subtracts ConfigPrefsController.playerExperiencePointsPerLevel and levels up once for each full threshold. Level-ups go through PlayerPrefsController.SaveLevelUp(1), so they are saved the same way as any other level gain.

I use a loop rather than a single check so that one large grant can give several levels. I subtract the threshold rather than resetting to zero so the remainder is kept. The comparison is >=, so an exact multiple also levels up and leaves zero. playerExpPoints truncates fractional grants, which matters only for non-integer amounts. The debug command still needs to call this routine. The test should pin down the carry-over. Setting level 5 and then 250 experience should probably give level 7 with 50 left over, if the per-level amount is 100.